The scene our tests build in code has drifted from the real game's layout. The camera shows a smaller field than the game does. Beams sit too high, and the stones below them sit too high as well. Balls fall slower than they do in the game. The animated background also lacks the wave motion the game has. Because of this, positions and scores in the tests describe a smaller, slower world than players see, and layout or timing bugs in the real game can slip past. The scene should match the game's view size, beam and stone heights, ball speeds and background waves.

Right now the scene setup creates the main camera with only a tag and a z offset, so it runs at whatever orthographic size Camera starts with. The beam factory places every beam at y = -3.5. Stone emitters sit at y = -7. The ball prefabs get a speed argument of 60, or 90 for "fast". The background material gets no wave speed, so its shader probably falls back to a default or to zero. Each value was tuned for the smaller view and needs retuning together with the others.

The fix is to set the camera's orthographic size to 8 so the visible field matches the game. The rest of the layout then moves to the larger field: beams go down to y = -6 and stones to y = -10, so they stay at the bottom edge. Ball speeds rise to 90, and "fast" goes to 130. A bigger field at the old speed would make every drop take longer, and test timings like "wait 4" would stop matching the game's pacing. I'll also set the "WaveSpeed" vector on backgroundMaterial so the background moves as it does in the game. Scaling each number by hand, rather than computing it from the camera size, keeps this scene a plain description of the game's constants. That also makes the values easy to compare.

Beam x positions are probably derived from the camera's width somewhere else. Changing the size should therefore spread the beams apart. The teal beam in StartTests should move from about (-1.61, -3.50) to (-2.58, -6.00), roughly the 8/5 ratio I'd expect if the old size was 5. That expectation needs updating. The scoring test matches each vanished ball to a beam by horizontal distance, with a 0.6 tolerance. With wider spacing that window should grow to 0.9, or balls near a beam edge may match the wrong beam or none at all.

The tests should pin down the new beam coordinates and confirm that scores still follow beamHitValue or surviveValue depending on whether the matched beam was shut. The joker flag still applies to prefab index 5, and the list order stays the same.